On the module board, several step types do nothing useful yet. Pressing Go on a Play step's ready panel does not open the level. The panel does not show the player's best record or earned stars. Landing on the Box tile is not handled at all. The Playnovate score is never worked out, even though finished steps, Play results and Explore results should all feed it.

The board should open each Play level's own scene and page, show the saved record and stars, and treat the Box step as done while opening the box page. It should also compute and store the Playnovate score, so progress is both playable and visible.

ModuleController already drives the board. In Start it loads config, prefabs and the step point data. The per-type switch handles steps such as the wiki test, which opens OpenWikiTestPage. Nothing connects the ready node's Go button to a Play level. Nothing fills the ready panel's record and star fields. There is no branch for StepPointType.Box. ModuleLocalData can hold a score calculator, but nobody supplies one. The other pieces probably exist but are not wired, so ModuleController is the right owner: it knows the config and the save data.

I'll assign the hooks in Start, right after InitConfig and before the board is built. ModuleGetReadyNode.OnGoClickCallback, ModuleGetReadyNode.ExecutePlayCallback and ModuleLocalData.Instance.CalcScoreAction then exist before any step can be tapped. I prefer this to having the node or the save class reach back into the controller, which would tie them to the board.

Entering a Play level should stay data-driven. I'll store the step in ModuleInfo.InitItemData, because the level pages read their checkpoint from there. Then I'll look up PlayConfig by item.belong and call LoadSceneManager.LoadSceneAsyncAndOpenPage with play.res as the scene and play.name as the page. This avoids a switch over the three plays.

The record display reads GetPlayData[item.belong] for item.param. If there is no entry, the panel stays as it is. A RecordData that is empty or "0" means no record. Play2 stores extra parts after "||", so only the first part goes into localized string 2002. Stars are shown only when PlayConfig marks showStar, one per point of Rank. The indexer on GetPlayData assumes every belong value has a dictionary; that still needs a look in ModuleLocalData. The Box step is simple: FinishStep, then open BoxHomePage.

The score starts from StepPointConfig.GetScore, counting only steps whose state is Finish. Then it adds per-level results, using only finished levels with an integer Id:

- Play1: the record times Play1RecordCoefficient.
- Play2: the parsed time is scored against a standard time picked by Id and clamped into the four ModuleConstantData values. The result is max(0, 2·standard − time) times Play2RecordCoefficient, so slow runs never go negative.
- Play3: Rank times Play3StarScore.

The Explore delegates on ExploreDataUtils may be null if that module has not set them, so each is guarded. The total is written to PlaynovateScore and returned. The declared return type has to match what CalcScoreAction expects, so I'll check that delegate's signature.

Tests should pin these behaviours:

- Landing on tile 9 (Box) marks it Finish and shows BoxHomePage.
- Going from the board into Play3-1 loads the rollerCoasterPlay3 scene with RollercoasterPlay3Page, the same way the Play3 tests open it directly.
- The ready panel hides the record for "0" and shows the first "||" part otherwise.
- Star count follows Rank.
- Play2 never takes away points for slow times.
- With no Explore hooks set, the score still comes out.